Terminal cells in one panel currently share their data binding type with terminal cells in every other panel. Changing the binding in one terminal panel silently changes it everywhere else. Each panel should keep its own binding type, which stays shared among that panel's cells.

Right now TerminalViewModel holds BindingType as a private static field. Every terminal cell in every TerminalPanelViewModel reads and writes the same value. The comment says the getter also copies the value into the parent's TerminalTextData, so that copy leaks across panels too. Two documents, or two panels in one document, with different bindings end up overwriting each other. The value is really per-panel state, not global state.

The field can't simply become an instance field, because then each cell would have its own value and cells in the same panel would fall out of sync. I'll store the value on the panel as a public TerminalBindingType field. BindingType becomes a private property that forwards its get and set to Parent, so the existing uses inside the cell stay unchanged. This depends on Parent being non-null whenever BindingType is touched. The constructor takes the parent, but I should check that it assigns Parent before anything reads the binding. A test should create two panels, set the binding through a cell in one, and confirm that a cell in the other panel is unaffected while sibling cells in the first panel see the new value.